The header comment on DataExchangeWizardPage cites callers through unclear numeric labels ("140's", "141's GDT", "144's") and an unexplained "in no part". Readers cannot follow these. The comment should describe the page and its callers in plain terms.

The class comment explains when StartOnlineRecordingDeviceWizard shows this page: first when the application's data exchange has subjects scheduled, or always when the "StrictDataExchange" setting (default true) is on outside cloud mode. It also says a subject must be chosen under the strict setting, and that the A1/T3 configuration wizards show the page too, with a RecordingConfig as their DeviceUIContext. All of that is useful. But it is mixed with bare numbers like "140's", "141's" and "144's", a "(e.g. 141's GDT)" example, and "(in no part)". What these labels mean is unclear to anyone reading the code, so they add noise rather than guidance.

I will strip only those labels and keep every behavioural statement word for word. Rewriting the description itself would risk drifting from what the wizard actually does. Comments elsewhere in the project carry the same kind of labels and get the same cleanup alongside this one. No code changes, so the only check is that the build still compiles.